Re-adding an effect that already has a value cap gives the wrong value. An additive effect pushed past an inclusive max falls below the max instead of staying at it. A non-additive effect can sit on a max it should exclude. Also, granting an item addiction the character already has throws instead of being tolerated. Both cases should just work.

When an existing effect is added again, the handler raises its value by one if `isAdditive` is set. It then clamps when the value exceeds `valueMax`, or equals it while `valueMaxIncludes` is false. The clamp target is `valueMax - (isAdditive ? 1 : 0)`, so it depends on the wrong flag. An additive effect with an inclusive max that overshoots drops to one below the max instead of staying at it. A non-additive effect that sits on a non-inclusive max gets reset to the max itself. The subtraction should come from `valueMaxIncludes`, so the value ends at most `valueMax` when inclusive and one below when not. The comment above the clamp describes the old behaviour and needs rewriting.

The addiction handler uses `AddictionItems.Add`, which throws when the item is already a key. This can happen when an event runs twice. Assigning through the indexer replaces the entry instead. The comment I'm writing says the timer runs on, so I should check where that timer actually lives. The tests should add an additive effect with max 2 three times and expect 2. Then, with the effect non-additive and the max exclusive, one more add should give 1. The addiction test should grant the same addiction twice without throwing.